When this form runs under Mono, the "RI Filed Forms" link column (pdfDesc) in the forms grid does not look the way it is designed to. On Windows .NET the link text shows in the purple brand colour (RGB 141, 29, 128) and is always underlined. Under Mono it falls back to default link styling, so the column looks inconsistent with the rest of the UI and with the Windows build. The link colour, active link colour and always-underline behaviour should appear the same under Mono as they do on Windows, without changing anything else about the column.

In the designer-generated InitializeComponent, pdfDesc gets its ActiveLinkColor, LinkBehavior and LinkColor in its own property block. That block runs before the column is passed to the grid's column collection, which happens further down in the AddRange call that also adds showPdfPropName, showPdfPropSSN and BlankFormInd. The code comment I'm adding states the cause: Mono applies a link column's colours and underline only once the column is in its grid. That fits the symptom, since the Windows build shows the styling and Mono loses it. Properties set before the column is attached do not reach the cells.

The smallest fix is to move those three assignments to just after the AddRange call. The column is in the grid by then, and Mono keeps the values. The other pdfDesc settings, such as DefaultCellStyle, FillWeight, HeaderText, Name, ReadOnly and Resizable, stay where they are, because nothing suggests they are affected. Setting the values after attachment should also be fine on .NET, so one code path serves both runtimes. I considered setting the values later, in the form's Load or constructor, but keeping them inside InitializeComponent keeps all the column setup together. I'm adding a short comment so the designer's reordering is not mistaken for noise. The risk is that the Visual Studio designer regenerates this method and moves the properties back into the column block. The comment does not warn anyone editing the form to check the order after touching it in the designer.

To test, run the form under Mono and confirm the pdfDesc cells draw in the purple colour with a constant underline, and that the active colour shows on click. Then confirm Windows rendering is unchanged.